The bot slot widget no longer fits the rest of the GUI code. It reports its type, looks up its child items, and picks its button sound through names that the rest of the project no longer uses. Its ownership check also reads the slot-owned flag from a different save section than the key it builds. The widget should build, report the same custom type the GUI loader expects, find its children by their saved IDs, play the standard button sound, and show owned slots as owned.

Right now `GuiBotSlot.getType()` returns `GuiNames.PGG_GUI_BOT_SLOT`, and the child lookups use `GuiNames.FC_SAVE_IMG` and `GuiNames.BOT_SLOT_MAX`. The max button's sound is `SfxType.SFX_beep1`. Other GUI classes now report their type through `CustomGuis`; `GuiCurrency` uses `CustomGuis.GUI_ITEM_CURRENCY` and the runway uses `CustomGuis.GUI_ITEM_MOTHERSHIP_RUNWAY`. So the bot slot should return `CustomGuis.GUI_ITEM_BOT_SLOT`. The `CustomGuis` value is what identifies the item type, so that is the one to return rather than something local. The sound should be `SoundConstant.SND_BUTTON`, which the settings code already plays on slider release.

The child item IDs are fixed numbers tied to the saved layout. I'll keep them as a `GuiNames` enum nested in the class, holding the highlight, save image, new label, image, price, price label, name, tired and max IDs. That keeps the existing `getItem((int)GuiNames.X)` calls unchanged and doesn't add to a shared enum. I still need to confirm that each number matches what the layout file stores. A wrong value would make `getItem` return nothing, and the calls that follow would then fail. That applies to `item.setImage` and to setting `m_nSnd` on the `GuiButton` cast for `BOT_SLOT_MAX`.

The ownership check passes `g_pSaveNames[(int)Savenames.SN_TETRAA][0]` as the section, with a key from `getName(SaveVars.SV_SLOT_OWNED, m_nSlot)`. The section and key come from different entries, so the lookup probably misses and falls back to false. Owned slots would then show as locked. I'll index the section with `SaveVars.SV_SLOT_OWNED` so it matches the key, and check that the place writing this flag uses the same pair. A test should cover several things. An owned slot must not get the locked treatment. `getType()` must equal `CustomGuis.GUI_ITEM_BOT_SLOT`. After init, the max button's `m_nSnd` must be `SND_BUTTON`.